The security role access class still reaches into the old separate TELLERA.EGFwk and TELLERA.ELFwk namespaces. It gets its validation texts from LanguageTexts and its access-level descriptions from EGFwk.Functions. The framework's shared helpers and language texts are now reached through EGFwk inside TELLERA.AppFwk, so this class should use them from there. It must keep the same validation messages and access-level descriptions, so that it builds against the current framework along with the other security classes.

Today the role-access class imports TELLERA.EGFwk and TELLERA.ELFwk. It throws its invalid-item validation error with LanguageTexts.GrantAccessInvalidItemError whenever ItemID is negative, the default -1 included. It maps access-level codes to descriptions through EGFwk.Functions.AccessLevelCodeToDescription in three places: the AccessLevelDescription getter, the setter's loop over "VACMDFEN", and the PossibleLevels selection list. The sibling security classes for user, role and user-role are moving to a single using static TELLERA.AppFwk.EGFwk. They reach the texts as ELFwk.<name> and call the helpers directly on EGFwk, so this file has to follow or it will stop compiling.

I'll swap the two usings for the static import. LanguageTexts.GrantAccessInvalidItemError becomes ELFwk.GrantAccessInvalidItemError, and each EGFwk.Functions.AccessLevelCodeToDescription call becomes EGFwk.AccessLevelCodeToDescription. I'll keep the EGFwk. prefix explicit even though the static import would allow a bare name, because it matches how the new security manager base calls EGFwk.InternalFactory and keeps it clear where the helper lives. Factory should still resolve, probably through the static import, but I need to confirm that once the build runs. Nothing about the behaviour changes. The getter still reads only AccessLevel[0] and throws on an empty level. A description that matches no code still leaves the level as it was.

A test should check that a negative ItemID still raises the validation exception against "SecurityRoleAccessItemID" with the same text. It should also check that PossibleLevels "VA" still gives two selections with values "V" and "A" and the same descriptions as before.